Inside the AlroVex.SI.UI.TabItems code, the bare names Route and Network probably no longer resolve cleanly to the data entities, so the report tab items fail to build or risk binding the wrong type. These references should point unambiguously at the SI.Data route and network types.

StandardReportTabItem registers RouteProperty with typeof(Route), a name that depends on how the compiler resolves it inside the AlroVex.SI.UI.TabItems namespace. There is now a nested AlroVex.SI.UI.TabItems.Network namespace. A name declared in the enclosing namespace wins over a type brought in by a using directive, so a bare Network there probably means the namespace and not the entity. That is likely why the Network registration already spells out AlroVex.SI.Data.Network. Route probably suffers a similar clash, though the source of that one still needs a look. I could add a using alias or rename the namespace. An alias would have to be repeated in every partial file, and renaming reaches further than I want. So I write SI.Data.Route and SI.Data.Network wherever these names appear.

The registered type has to match the CLR property. Elsewhere the Route property becomes SI.Data.Route, and a WPF dependency property rejects values that are not of its registered type. The same qualification has to reach the other spots that name these types: the foreach loops, the as-casts, the pattern match on ItemSource, the sort helpers, and the Networks/Routes collection properties on ProjectSummaryTabItem. A clean build is the main check. Beyond that, a test should assign an SI.Data.Route to StandardReportTabItem.Route and confirm that RoutePropertyChanged fires.